When a day's overtime is split into day and night parts and there is less than an hour of day overtime, the first-night extra-hour record is booked as whatever is left to fill the first hour. That amount can be larger than the night overtime actually worked. With about ten minutes of overtime, mostly at night, the stored first-night quantity is inflated well past the real total. The first-night amount should never exceed the night overtime, so the stored extra hours add up to what was worked. A regression test should cover a short overtime day like this.

In the day/night overtime split, when resultHoursNight is positive, a firstNight type exists and resultHoursDay is below 1, the code books inFirstNight as 1 minus resultHoursDay. It then subtracts that from resultHoursNight. This assumes there is always enough night overtime to fill the rest of the first hour. With a small total, say 0.01 day and 0.16 night, the code books 0.99 as first-night and drives resultHoursNight negative. The stored record then bears no relation to the minutes actually worked.

The fix is to cap inFirstNight at the smaller of resultHoursNight and 1 minus resultHoursDay. I prefer this to adding another branch or guarding only the subtraction. It keeps the existing flow unchanged when night overtime is large enough, so the day figures asserted in the existing test, with 1.00 first-night and 0.50 second-night, still hold. It also cannot leave resultHoursNight negative. Whatever the later code does with the remaining night hours, it will now see zero rather than a negative amount. I should check that this zero does not produce a zero-quantity record for a second-night type.

For the test I need a day with a few minutes of overtime on each side of the schedule. The WorkDay helper always punches entry at 9:00. I'll give it an optional entryMinute defaulting to 0, so existing callers keep the same punches. With the new parameter I can punch entry at 8:55 and exit at 18:05, which is ten minutes of overtime, 0.17 h, on a fresh day five days into the month.

The test should read back the stored extra hours for that employee and date, excluding the nocturnal row, which records the day's night work rather than an overtime bucket. It should then pin exactly two records, first-night at 0.16 and first-hour at 0.01. Ordering by quantity descending makes the comparison deterministic. Asserting the exact set also catches a stray second-night or negative record, not just the inflated value.